The J50 audio test should show that battle music fades in over the room music and hands control back when the battle area turns off. Today it does not reliably test that. The playlists it builds keep their default transition behaviour, which may hold back the battle track instead of cross-fading it, so the mid-fade volume checks can fail or pass for the wrong reason. The room track is also named MUS_Workshop, which may clash with a track that real content uses. The test should build isolated playlists that cross-fade at once.

The MusicArea helper in J50_AudioTests creates a disabled GameObject, adds a MusicPlaylist, and gives it one looping track at volume 0.8 with one-second fade-in and fade-out-previous times. The playlist's other settings stay at their defaults. The battle test brings up a room playlist at priority 0 and waits until its volume reaches 0.8. It then enables a battle playlist at priority 5, runs half a second, and expects both tracks to be somewhere between 0.1 and 0.7. That range is only reachable if the battle track fades in while the room track fades out over the same window.

MusicPlaylist has a waitForTransitionToComplete setting. From its name, when it is on, the playlist probably waits for the current transition to finish before its own track starts. That would push the battle fade-in back and break the overlap the test is checking, so half a second in, one of the volumes would sit outside the range. I will turn it off in the helper, since every playlist the test builds needs to cross-fade straight away. I prefer this to widening the ranges or adding longer waits. Those would hide whether a cross-fade happens at all. I still need to check how the field acts when it is on and confirm that false means an immediate hand-over.

I am also renaming the room track from MUS_Workshop to MUS_Harbour. Workshop may well be a track or area name in real content, possibly the default room's music. If so, a Track("MUS_Workshop") lookup could find a source the test did not create, or the currentPlaylist name check against "MUS_WorkshopArea" could pass by accident. A neutral name keeps the lookups and the final name assertion tied to this test's own objects. Whether the old name truly clashes is a guess, and I should check it.

The assertions themselves stay as they are: the overlap ranges, the room track stopping within three seconds, the battle track settling at 0.8 as the current playlist, and the room playlist returning at full volume once the battle object is disabled. Only the setup changes, so the test now checks a real cross-fade and a real hand-back.